Several methods in the schedules control still use placeholder local names such as dictionary, dictionary2, list, list2, num, num2, iView2, current2, flag2, @string and string2. This covers batch output to machines, per-machine file output, release to complete for related schedules, the bin location dialog and the report XML generation. The names say nothing about what the values hold, so the code is slow to review and easy to misread, especially where one method keeps two similar lists. The locals should carry names that describe their content. No behaviour may change.

The batch output path groups the view's items by BatchID into one dictionary and their sequence IDs into a second. It then loops over the batch keys, and for each batch it opens a filter session, swaps the items into a single reused clone, outputs the machine files and purges the session. The comments already explain this flow, but the code reads as dictionary[current], dictionary2[current] and num. To see which is the session ID and which collection holds what, a reader has to trace each assignment. OutputMachineFiles has the same problem. There, list is the view's own sequence IDs, and list2 is the per-machine string list, which is replaced after a requery through the machine's view. Telling those two apart is the whole point of that method.

My plan is to rename each local after its role. In the batch path that gives itemsByBatch, sequenceIDsByBatch, sequenceIDs, sessionID, batchView and groupBatchID. The queue loop variable becomes batchName. In OutputMachineFiles the locals become sequenceIDs, machineSequenceIDs and machineViewItem. The release section gets scheduleSequences, relatedSequenceIDs, relatedSchedule, assemblySequence and allReleased, plus sequenceIDs and viewTag in the else branch. The bin location dialog gets binLocation and cartLocation, and the report method gets scheduleID and reportXml. I'm keeping this to renames only. I won't restructure anything, even where it's tempting. The batch loop still reads each collection out of the dictionary and writes it back, which is redundant, but collapsing that would turn a pure rename into a logic change that needs its own review.

Renaming can break compilation or quietly change meaning, because C# does not let a local share a name with another local in an enclosing scope. Several new names are common words. Before settling on them I still need to confirm that sequenceIDs, viewTag and sessionID don't clash with other locals in the enclosing methods. The batch method already has viewTag in the first foreach, so I must make sure the release method's viewTag sits in a separate scope. The report method already has a sessionID, and scheduleID must not collide with any parameter or local there. ScheduleID as a parameter in OutputMachineFiles differs only by case, which C# allows, but I'll keep it in mind when reading. Fields are reached through this, so a local of the same name would still compile, but it is worth a look for readability.

AddDataSourceInfo takes the report string by ref, so the renamed reportXml must be the same variable passed there and later written to the file. That way the stream still gets the modified content. In the release section the renamed flag starts false and is combined with &=. Giving it a descriptive name makes that initial value more visible, and it deserves a separate look, but I am not touching its logic here.

Nothing outside this file uses these locals, so no other file has to change. Calls to PopulateViewFilterIDs, PurgeViewFilterIDs, CreateOutputMachine, AddToScheduleReleaseQueue, ReleaseToComplete and the DoRefreshViewRelatedSchedule overloads keep the same argument order. I need to check each call site carefully so that no argument gets swapped during the rename, and the sessionID argument to OutputMachineFiles matters most here.

For verification, the build is the first gate. After that, any existing tests around batch output and report generation should pass unchanged. If I add a test, it should pin down that outputting several batches passes each batch's own session ID and items to the machine output and purges that same session afterwards. It should also check that the per-machine ID list reflects the machine view's requery when one exists and the original view's items otherwise.